The captive-handling code is cluttered with explicit upcasts on humans and agents, such as casting to Agent to read a faction, to Entity to read a position, or to Dec.Dec to read a DecName. These casts add nothing, since the members are reachable directly, but they make capture, release, execution positioning, the nearest-colonist search, roster adoption and the save fingerprint hard to read and review. The save-loading line also wraps deserialization in a pattern match that does nothing. Please tidy this up so the code reads plainly, with behaviour, logging and saved data exactly as they are now.

Throughout the class, members of a Human or Agent are reached through casts to a base type. The capture path reads the prior faction as ((Dec.Dec)((Agent)h).Faction!)?.DecName, and then calls ChangeFaction, Group.RemoveAgent, ClearAllTasks and PositionWorld through ((Agent)h) or ((Entity)h). StepOffBed and the bleed-out path cast to Entity before MoveTo and PositionWorld. The nearest-player-colonist query casts inside both its Where and its OrderBy. Adoption casts to Agent to compare factions, and the fingerprint builder casts for Name, Archetype and Gender. Human probably derives from Agent, which derives from Entity, and Faction and Archetype probably have types that derive from Dec.Dec. If so, every one of these casts is an upcast the compiler would insert anyway.

Removing the casts is purely about readability. The one thing that could make such a cast meaningful is member hiding. If Human or Agent declared its own Faction, Group, PositionWorld, Health, Name or Gender with `new`, then the cast would pick the base member and dropping it would change which member runs. I still need to check the Human, Agent and Entity types for shadowed members before I rely on this. The same applies to DecName on the faction and archetype types. Where a member is virtual or only declared once, the call binds identically without the cast.

For the prior-faction read, the original form applies the null-forgiving `!` and then `?.`. That already behaves as a plain null-conditional access, so `h.Faction?.DecName` keeps the outcome: null when there is no faction, and the try/catch still swallows any failure, leaving the origin unknown. The `_records.TryGetValue((Agent)h, ...)` call only needs the cast removed if the dictionary's key type accepts a Human implicitly, which it must, because `_records[h]` on the same line already compiles. In the nearest-colonist query, `to.PositionWorld` throws under exactly the same conditions as `((Entity)to).PositionWorld`. The lifted `!h.Health?.IsDowned == true` test is left as it is, so colonists with a null health tracker stay excluded.

The deserialization line uses `JsonSerializer.Deserialize<Blob>(info.Data) is { } b ? b : null`. That returns the value when it is non-null and null otherwise, which is just the value itself. Replacing it with the bare call keeps the documented behaviour: a JSON null yields a null blob, and the `blob?.` accesses that follow still pass null to BedRoles and Escape rather than throwing. I could also tighten the null-forgiving `!` operators left on `h.Group!` and `a!`, but that touches nullability intent rather than clutter, so I am leaving them alone.

The fingerprint needs particular care because its string is persisted and later matched by RestoreOrDefault. The format stays as name, Gender, archetype DecName, hair and skin, joined by '|', with the same "?" fallbacks and the same catch that returns null. Gender and Name read without the Agent cast must resolve to the same members, which the member-hiding check covers. No other file needs changing, since none of the class's signatures change.

A test should show that nothing observable has moved. Capturing a human with a faction should record that faction's DecName as OriginFaction, and a later capture must not overwrite it. The fingerprint for a known human should equal the string produced before the edit, so existing saves still match. Loading a save whose data is the JSON literal null should leave _pendingRestore null without throwing. The nearest-colonist search should still skip downed colonists, colonists with no health tracker, and the target itself.